Several small helpers in the recurrence/MAPI decoding code store their result in a local variable only to return it on the next line. Examples are the short and int readers, the date-range overlap check and the week-count calculation. This is noise that makes these helpers longer than they need to be. The helpers should be tidied so each returns its expression directly, with behaviour exactly unchanged.

ReadShort assembles a little-endian value from b1 and b2 into retVal and returns it. ReadInt does the same with four bytes. The overlap helper computes a bool named overlaps from (dtaStart <= dtrEnd) && (dtaEnd >= dtrStart). The week calculation casts diffSpan.TotalDays / 7 to int into weeks. In each case the local exists only to be returned, so I can return the expression itself. The comments about endianness, the negative wrap for a high byte of 0x80 or more, and inclusive range ends still describe the expressions, so they stay. Another file has an InDateRange with the same temporary-then-return shape, and I am simplifying it the same way for consistency. Other files may hold similar spots that are still worth a look.

This is purely mechanical. The casts stay where they are: (short) around the shifted OR, and (int) around the division, which still truncates. The comparisons keep <= and >=, so boundary-touching instances still count as overlapping. Existing tests should pass untouched. If coverage is thin, tests should pin these cases: bytes 0x34 0x12 give 0x1234, a high byte of 0x80 or more gives a negative short, FF FF FF FF gives -1, ranges that meet at an endpoint overlap, and a partial week truncates.